On the inventory search screen, a failed search re-enables only the Search and Clear buttons, so the other controls stay disabled. Printed invoices format amounts with the wrong number of decimal places instead of following the system's decimal-place setting. A failure while printing escapes the handler instead of being reported. Searches should recover fully, print formatting should match the configured setting, and print errors should be reported like other errors.

In the search handler's catch block, only btnSearch and btnClear are turned back on before the exception goes to ExceptionManager.HandleEventException. The rest of the screen was probably disabled when the query started, so it stays locked after a failure. I'll call EnableControls(true), then SetControlsStatus() to reapply the usual per-control rules, then chkAccountDate_CheckedChanged(sender, e) so the account-date inputs match the checkbox again. Calling EnableControls(true) alone would enable controls that should stay off. I still need to check that none of these three methods can throw from inside the catch. A test should force a query failure and confirm each control ends in the same enabled state as on a freshly loaded screen.

In the print path, amountDigits is set to ((byte)Constant.SettingType.DECIMAL_PLACE).ToString(). That is the enum's numeric value, not the configured precision. I'll use Common.Instance.GetSystemSettingValues(systemSettingTable, Constant.SettingType.DECIMAL_PLACE) and convert the result with Convert.ToString. That also yields an empty string instead of throwing if the value is null, but I still need to check how FormatAmountDecimalplaces treats an empty string. I'll also replace the catch's `throw exp;` with HandleEventException, which matches the search handler. A print failure then gets reported instead of escaping the event. Tests should check that the printed amounts follow a changed decimal setting, and that a print error is reported rather than raised.